Every screen log currently gets a generic header, whatever the task. Free recall writes the word-pair header, and recognition writes one shared header for both delayed and immediate recognition. Each task (FR, LDFR, DR, IR) should write a header that fits its own screen log type, so the log files describe their real contents.

Right now the Loaded command in the free-recall view model calls ScreenLog.WriteHeader<WordPairScreenLog>() before logging the Loaded action. After that it calls the virtual WriteLogHeaders, which writes the FR response and intrusion headers. The LDFR view model overrides WriteLogHeaders, so it inherits the word-pair screen header too. Recognition always writes the RecognitionScreenLog header, even though it already branches on _isDR for its response log. The fault is that the header type is hard-coded in Loaded and does not follow the task.

I'll move the screen-log header into WriteLogHeaders. The base writes the FRScreenLog header, and the LDFR override writes the LDFRScreenLog header. This keeps each task's headers in one place, and because the override replaces the base call, LDFR doesn't get a duplicate FR header. Recognition picks DRScreenLog or IRScreenLog based on _isDR. The new screen log types have to exist with matching columns, which still needs a look. One ordering change matters: the screen header is now written after the Loaded log entry, not before it. I need to confirm that ScreenLog tolerates this, or keep the order, and tests should pin down which header each task emits.